When the boundary model makes a single-boundary layer's side constant pressure, the line definition dialog still offers the single-fault regimes. It should offer the constant pressure boundary regime instead, so that an analyst can draw that line and get the distance to the boundary.

Today both bSetValidLines and the consistency check pass lpLayer.BoundGeom.iBoundaryType straight to bCreateAnalysisMethodList. A single boundary is stored as iBOUNDARY_SINGLE_FAULT whatever its side type is, so the method table is built from fault rules. The side type lives in the boundary model. iBoundarySideTypes(lpLayer.BoundGeom, iGenBoundType) gives the per-side types, and a value of 1 in element 0 means constant pressure. I could change the stored boundary type when the user picks constant pressure. That would disturb every other reader of iBoundaryType, such as geometry and the forward model. So I will add iRegimeBoundaryType(LAYER), which maps only this one case to iBOUNDARY_CONSTANT_PRESSURE and otherwise returns the stored type.

Every caller that builds or compares the method table has to use the helper. In bSetValidLines the check against iMethodsBoundaryType must use it as well. If it does not, the table would be rebuilt on every call, or it would go stale after the side type changes. The consistency path also needs it. A test should set a single boundary to constant pressure and regenerate drawdown with dL1 = 300. It should then check that the dialog labels rdb_LineType3 "Constant pressure boundary" and that the resulting distance is close to 300.